The tests for impostor DNA samples, disguises and decoys cover only a few happy paths, and always from the host's own player. Several behaviours have no test at all: taking a sample from a body or a decoy, ending a disguise by hand, how other clients see a disguise, the kill overlay when a disguised impostor kills, meetings clearing disguises and decoys, an owner's death removing its decoy, reach limits, decoys timing out, and the one-decoy-at-a-time rule. These are the parts most likely to go wrong in multiplayer, so each needs a test. Some tests must be able to run as a non-host client.

Today `Round` always builds the lobby with `Host.Lobby(players)`, so every test runs as the first player. That is fine for the impostor's own actions, but it makes it impossible to test what a client sees when another player's disguise or decoy message arrives. So I am adding a local-player index to `Round` and passing it on to `Host.Lobby`. That lobby helper has to accept the index too, and it still needs a look to confirm it actually makes that player `PlayerControl.LocalPlayer`. Every existing call gets `0` so it keeps its current behaviour.

The current tests repeat the same boilerplate: setting positions with `new Vector3(x, 0f, 0f)`, and scanning `Sent()` with `Assert.Contains(... m.id == ... && SequenceEqual(...))`. I will add small `Place` and `WasSent` helpers and a `Click` overload for a bare `KillButtonManager`, so the HUD kill button goes through the same path. `SampleOfPlayer1` gathers the shared setup: take player 1's DNA from 0.5 away, then let the first cooldown pass with `Game.Frame(16f)`. I fold the separate sampling test into a theory over three sources. The sample can come from a live player, from player 1's body after a kill, or from player 1's decoy after the owner has walked off to x = 6. In all three cases `Mapping._Advisor` must be player 1, the log must read "Taken DNA from player 1", and the preview must carry player 1's body colour, back colour and the adapter colour. Meanwhile the impostor must keep its own colour.

`AssertLooks` now checks `_BackColor` against `CHIIBPFJACF` as well as the body colour. A disguise that only swaps the main colour would look wrong in game, so the test should catch that. Whether the production code already sets the back colour needs checking; I probably have to touch it. The disguise test becomes a theory over clicking the undisguise button versus waiting. Two frames after disguising, the undisguise timer should read "10". After either path, message 148 with payload 0, 0 is sent and the original looks come back.

The client-side tests run as player 3. Receiving 147 from player 0 must dress player 0 as player 1, and 148 must undo it. When a disguised player 0 kills player 3, the overlay has to show colour 1, hat 1, skin 5 and pet 1. Player 0's stored data must still say 0 throughout, so the disguise only changes what is drawn and never rewrites the player's data. A meeting started by `CmdReportDeadBody(null)` must restore looks and empty `Wrapper.Decoys`. When a decoy's owner is murdered, the decoy must go too. These paths may need production fixes in the other files.

For edge cases, a player at 0.8 is out of sample reach. With no sample, the disguise button must send no 147 and leave the colour and name alone. A decoy placed with `_AttrPredicate` must send 155 on its own once about 30.5 seconds pass. A second click while a decoy stands must not create a second one. The button may be hidden then and have no `PassiveButton`, so that click uses a null-conditional. `Assert.Single` then pins exactly one 154 and one decoy.

I am also extending the decoy-kill test. It now asserts the killer's physics plays the first kill animation's `BlurAnim`, so taking a decoy looks like a real kill. The trickster test's looks checks collapse into a single tuple that also covers colour and pet.